The link-exchange user controls call owner methods with meaningless names like NKFG26PsRU and yFjGHFoKmN, and the comments refer to them the same way. Readers cannot tell what happens after a site is deleted or an update is recorded. The calls and comments should read as what they do.

In this file, a successful delete calls owner.NKFG26PsRU(false). After InsertInfo("") on linkSiteUpdateLimit records an update, it calls owner.yFjGHFoKmN(). The owner's own file describes what these do: every full reload goes through one method, ReloadData passes false to it, and ReloadStatus redraws every row and sends all site URLs to AddNewJob in one call. The owner is also renaming them to LoadData and ReloadStatus, so the calls here have to follow or the code stops compiling. I keep the arguments and the order as they are: delete-success still reloads with false, and the update is still recorded before ReloadStatus. Only the names and the two comments change.

Other controls and files probably call the same owner methods. They need a search so no old name is left. A build is the main check. A test could confirm that a successful delete triggers LoadData(false) and that the update path records before it reloads status.